The range series tests barely test anything. The only test builds an MZ_RANGE_SERIES from one range and checks that it holds one entry starting at 100. Nothing covers what the series is for: merging overlapping includes, splitting on excludes, combining two series, the "whole" and "none" selection states, one-sided boundaries, or RT_RANGE_SERIES. Spectrum restriction and chromatogram work depend on these semantics, so a regression here would go unnoticed. I want tests that fix the expected behaviour of both series types in their normal cases and at the edges.

The one test today constructs MZ_RANGE_SERIES from MZ_RANGE(100, 200) and asserts Count and s[0].Min. That only shows the constructor stores its argument. It says nothing about AddRange with RDAM_RangeOpt_InEx.Include or Exclude, or about MergeRanges. It does not cover the parameterless and boolean constructors that produce "whole" and "none" series, the direction-based constructor, or the RT series. I am replacing it with three tests that each pin one area of behaviour.

For the m/z series, I build up from (100, 200) and then include (300, 400). Including (150, 320) should bridge the two into a single 100–400 range. Excluding (200, 250) should split that into 100–200 and 250–400. MergeRanges with a (500, 600) series should return a new series holding all three ranges and leave the original unchanged. That non-mutation is worth asserting explicitly, because callers probably rely on it. I also expect that merging a small series with Exclude against a parameterless (whole) series gives null rather than an empty series. I need to confirm that against the implementation before I assert it.

Checking Count and indexes after every step would be noisy, so I add a small helper. It walks the series with foreach and joins "Min-Max" pairs into one string, and each state becomes one readable assertion. This depends on the series being enumerable as MZ_RANGE, and on integral doubles printing without a decimal part. I keep every value whole-numbered so the strings stay stable.

The second test covers the edge states. A parameterless series is IsSelectedWhole and stays whole after an include. A series built with true is IsSelectedNone and stays none after an exclude. The constructor taking 150 and RDAM_RangeOpt_Direction.UpperSide should give no min boundary, a max boundary, and a first range whose Max is 150. A null range with Include should span from 0 to MZ_RANGE.MaxValue. I put a short comment on that case because nothing else makes it obvious.

For RT_RANGE_SERIES, I start from RT_RANGE(1, 5) with an m/z range of 100–200. Including (8, 10) should add a second entry whose RtRange.MinMin is 8, while the first entry keeps its MzSeries. Excluding (2, 3) should split the first entry, giving three entries in total: the first ends with MaxMin 2 and the second starts with MinMin 3. I also check the whole and none constructors on the RT side. Beyond this file, the new spectrum and chromatogram tests exercise related pieces. The range series expectations I write here must agree with what spectrum restriction by a series assumes.